In the sales staff window (frmVertriebsmitarbeiter), the split does not sit where the designer put it, and the buttons on the right side can spill past the edge of the right panel. When the window opens, the list and all of its buttons should be fully visible at the designed layout.

When frmVertriebsmitarbeiter is first shown, objSplitter probably does not keep its designed SplitterPosition. It is likely being recomputed at layout or scaling time, so Panel2 gets too narrow and cmdDel slides out of view. The related work in other forms points the same way. That work covers the Pauschaldeklaration split keeping its fixed 25-pixel panel, inner tab pages sitting below a full header, and label sizing. It suggests the root cause is shared first-show layout behaviour, not this one form. I would rather fix the layout, or how the designer values are applied, than hardcode positions at runtime in Load. That way the designer stays the single source of truth.

The test should open the form and call Show. It should pump messages so that layout really runs, because checking before the form is shown would pass trivially. It then checks that SplitterPosition equals 283. It also checks that cmdDel.Right stays within Panel2.ClientSize.Width, which proves the rightmost button fits inside the panel.